The model manager class reaches the game object in inconsistent ways. Most places use its typed `game` reference. Yet sound cues are played through a fresh `((Game1)Game)` cast each time, the queued enemy bullet is fired by going out through `game.modelManager` to reach itself, and copying a model's velocity onto the mass enemy takes a throwaway temporary. This makes the update logic harder to read and easy to get wrong when edited. The class should use one consistent, direct style throughout, with no change in gameplay, sounds or bullet timing.

The class already holds a typed `game` field. Almost everything goes through it: `game.explosionParticles.AddParticle`, `game.Rumble`, `game.controller1`, `game.ChangeGameState`, and more. Sound cues are the exception. Every explosion, both player hits, the missile and asteroid collisions, the shot collisions, and the "clock" cue on the freeze power-up all call `((Game1)Game).PlayCue(...)`. That reaches the base component's `Game` property and casts it on every call. The neighbouring code calls `game.Rumble` on the very next line, so the cast is just noise.

I'm assuming `game` and the `Game` property refer to the same `Game1` instance. The cast would throw if `Game` were not a `Game1`, and the rest of the class already relies on `game` being that object, so changing the call site to `game.PlayCue(...)` should behave identically. I'll confirm where `game` is assigned (probably the constructor) to be sure it's set before `Update` runs. Every one of these calls sits inside update or collision logic that already dereferences `game`, so if `game` were ever null those paths would already fail.

The enemy bullet dispatch calls `game.modelManager.AddBullet(...)` from inside the model manager itself. That is only correct if `game.modelManager` is `this`. It probably is, but routing through the game to reach yourself hides the fact and would silently fire into another manager if one were ever created. Calling `AddBullet` directly states the intent. The guard stays exactly as it is: `enemyBulletQued` and `currentTime > enemyBulletBornTime + 300` still clear the queue flag and then stamp the born time. I need to check that `AddBullet` is an instance method on this class with the same signature (time, matrix, direction), which the existing call implies.

In the mass-enemy gravity block, the velocity copy declares `velocityTemp`, assigns it `new Vector3()`, overwrites it with `models[i].velocityVector`, and then assigns it to `massEnemy.velocityVector`. `Vector3` is a struct, so assigning `models[i].velocityVector` straight across gives the same value copy with no aliasing. The intermediate zero vector is dead. The surrounding behaviour stays as is: the flagging and the flag-clearing comment about later models being judged only by distance are untouched.

I could have pulled the repeated triple `AddParticle` plus `PlayCue` blocks into a helper. That would widen the change beyond a consistency cleanup and risk subtly reordering effects, such as rumble before or after removal. I'm keeping this strictly to call-site substitution so the behaviour is obviously the same. The explicit `((Game1)Game)` cast should no longer appear anywhere in the class, and no other file needs to change.

For testing, there is little to unit-test directly. A regression check should confirm a few things. Explosion sounds still play on missile, asteroid, shot and player collisions. The freeze power-up still plays "clock". Queued enemy bullets still respect the 300 ms spacing after the previous born time. A mass enemy still inherits the velocity of the model it matched. If there is a harness with a fake `Game1`, I'd assert `PlayCue` receives the same cue names in the same situations as before, and that `AddBullet` is invoked on this manager's own bullet list.